Several parts of the ribbon app library misbehave. Adding an applet to a group built from an array overwrites the first applet instead of appending. In the options dialog, clicking a second button also reselects the page of the button it just unpressed. A button with a centred image draws its caption in the wrong place. The single-instance check throws when a previous owner ended without releasing the mutex. Updating the splash status text after the splash has closed throws. Each of these should behave as expected, and tests should guard against their return.

I'm covering five separate faults, each with its own test. The first is in RibbonAppletGroup. The constructor keeps the caller's array as it is, but the write index for Add starts at zero. So the first Add writes over the first passed applet. The fix is to start the index at the array's length, and I'll update the comment to say the caller's array shows through Applets only until the first Add. The test builds a group from a and b, adds c, and expects exactly a, b, c in Applets.

In OptionsDialog, optionButton_CheckStateChanged runs for every TwoStateButton whose state flips. When a new button is pressed, the one being unpressed also raises the event and selects its own page. The cleanest fix is to return early unless the sender is Pressed. The alternative is detaching handlers around SetOptionButtonStates, which is more fragile. The test reaches the buttons through the private optionButtonControlList field by reflection, clears the log after Show, and clicks the second button. It then pins down three things: the pressed states are false, true; the log holds "Language False" then "Themes True"; and only the Themes control is visible.

For TwoStateButton, the vertical position of the text under a centred image is (imageRect.Bottom - Bottom) / 2 minus half the text height. Bottom is the control's position within its parent, not its height, so the caption ends up near or above the top. It belongs halfway between the image's bottom and the button's bottom, which is (imageRect.Bottom + Height) / 2. In the same paint code, the rounded paths for the outline, border and focus are never disposed, so I'll dispose them as well. The test draws a 100 by 60 button with a 16 by 16 image to a bitmap. If the image is centred, it spans rows 22 to 37. The test then looks for an opaque, dark pixel in rows 38 to 59, and it does not depend on exact font metrics.

SingletonApp's check calls WaitOne with a zero timeout. When the mutex was left by an owner that ended without releasing it, WaitOne raises AbandonedMutexException, and in that case the caller actually owns the mutex. Catching the exception and treating it as ownership is the right outcome. Simply reporting another instance would wrongly block startup after a crash. SplashForm.UpdateStatusText only checks for a null form, so after the splash closes, Invoke fails because the handle is gone. Checking IsHandleCreated covers both before the handle exists and after it is destroyed. I'll also carry out a close request that set s_formClosed after ShowForm checked the flag but before the handle existed, by calling DelayedClose once loading finishes.

These last two involve process-wide state: the entry assembly's mutex, and RibbonApp.Run with its message loop. They don't belong inside the xunit runner's process. Instead, the test starts `mono` on the test assembly, passing the class name and a static method name, and checks the exit code and a line of standard output within a 60-second wait. That probably needs an entry point in the test executable that dispatches on those arguments, so I still need to look at that. The mutex scenario has a thread take "Local\\" plus the entry assembly's FullName and end without releasing it. It relies on SingletonApp using that same name, which I need to confirm. The splash scenario closes the splash when the form is shown, updates the status 1500 ms later, and prints whether that threw.

Stderr is read asynchronously while stdout is read to the end, so neither pipe blocks the other. Output lines are trimmed of carriage returns before matching. On failure, the captured output goes into the assertion message.